Switching a device on fails partway through: once diagnostics are enabled, raising the "device enabled" notification throws, so listeners never hear the device is up. The concrete device's own enable and connect step is also never run, so a device can count as enabled without having connected. Enabling should finish cleanly, and a device should only count as enabled when it connected successfully.

In the enable sequence, one instance of System.AsyncCancelEventArgs is kept as an object. It is passed to RaiseEnabling, and later the same instance is cast to EnabledEventArgs for RaiseDeviceEnabled. That second cast cannot succeed, because the instance is only an AsyncCancelEventArgs. The existing comment admits it throws after EnableDiagnostics has already run. Making one type serve both roles would be contrived. I will pass RaiseDeviceEnabled its own new EnabledEventArgs(this, false), matching how the VCG code builds these args with two parameters. The args object then only needs to feed the cancel check.

IsEnabled currently depends only on whether an Enabling handler set Cancel. The overridable EnableDevice, which the VCG device overrides to reset its cycle locks before calling the base, is never awaited here. I will fold it into the condition as !Cancel && await EnableDevice(). The short-circuit means a cancelled enable never connects, and a false return keeps the device disabled and skips the settings, diagnostics and event steps. Tests should cover three cases. A cancelling handler means EnableDevice is not called. EnableDevice returning false means IsEnabled is false and DeviceEnabled is not raised. A successful enable raises DeviceEnabled with this device as the sender and throws nothing.